The archive loader loses its error message when a read fails: callers get null but no explanation. Also, names containing non-ASCII characters are written so they cannot be read back. Both should work: failures keep their message, and any UTF-8 string round-trips.

In the load paths, each catch for IOException and the "invalid data size" check set error and then call Close() before returning null. Close() probably resets error as part of clearing the reader's state. That would explain why callers see an empty message. Making Close() leave error alone would mean stale errors survive a normal close. So I keep Close() as it is and set error after it in all three places.

WriteString writes s.Length, which counts UTF-16 chars, as the ushort prefix, but then writes the UTF-8 bytes. Any multi-byte character makes the prefix too short, so ReadString, which I expect reads that many bytes, splits the string and loses its place in the stream. The fix is to encode once and write bytes.Length. A test should round-trip a Japanese string next to another field. A second test should force an IOException and check that error is non-empty after the null return.